The test that loads HL7 messages from a PostgreSQL table through a data access connection leaves a mess behind. It registers a database connection called "hl7log" in the application's common settings, probably persisting it, and never takes it away. That fixed name can also collide with a connection the developer already has. When loading fails, the presenter reports it in a dialog, and the test keeps waiting for messages that never come instead of failing with the reason. The test should leave the common settings as it found them and fail promptly with the dialog's text.

Right now the test fills a temporary table with the log lines and initializes the application. It then calls CommonSettings.AddDatabaseConnection("hl7log", …) and points the data access connection's DatabaseConnectionName parameter at "hl7log". After that it calls presenter.DisplayData and pumps the synchronization context until the shown form holds two selected messages. The finally block disposes the form and restores the synchronization context, but it never touches the settings.

There are two problems. The settings helper probably saves the connection, so every run writes a "hl7log" entry into the user's real settings. A connection of that name that already exists could also change which connection the test reaches. The second problem is the wait. If the query fails, the error goes to a dialog owned by the form, and PumpUntil only watches for the messages. The run then stalls or times out, and the cause is hidden in a dialog nobody reads.

I will create a DatabaseConnection object myself, with a name that is "hl7log " plus a fresh Guid, and add it straight to CommonSettings.DatabaseConnections instead of going through the helper. That way it lives only in memory for the test. The data access connection takes databaseConnection.Name, so the unique name is used everywhere. Removing it in the finally block next to the context restore means the settings are cleaned even when an assertion fails. For the wait, I wrap DisplayData in a dialog watcher filtered to dialogs whose owner is the form. The pump condition then also ends when the watcher has closed any dialog. Right after that I assert that none were closed, joining their contents with " | " into the failure message.

The test still checks that exactly the messages with 1001 and 1003 in the third field of their second segment are selected, in id order, from a query filtered on SMITH. It now also checks that loading raises no dialog. The watcher has to be disposed before that final assertion, so it does not catch dialogs from later tests. The finally block must run the Remove even if form.Dispose has already run.